The secure repository's save path still sets the user context through SQL Server's client with a stored-procedure command. The data layer now runs on PostgreSQL, so this call fails before any save. Saves through this repository need to work on PostgreSQL again.

Right now SecureRepository builds a command on CurrentDatastoreConnection with CommandText "spSetUserContextInfo" and CommandType StoredProcedure. It passes a SqlClient.SqlParameter named "@criUserID". DatabaseUtilities is moving to Npgsql connections and commands, so the store connection here is probably an NpgsqlConnection. If so, a SqlParameter cannot be added to its command. Beyond that, spSetUserContextInfo on PostgreSQL is a function, so a StoredProcedure command type is not the right way to call it. I'll make it a Text command that selects from the quoted, mixed-case function name. The argument is passed by name, criUserID => @criUserID, and supplied as an NpgsqlParameter named "criUserID". Naming the argument keeps the call independent of the function's parameter order.

The connection still has to stay open across the function call and the save, so both run in the same session and the context set here is the one the save sees. A test should save through a SecureRepository subclass such as AbsenceTypeRepository against PostgreSQL. It should check that the save succeeds and, if the context feeds audit columns, that the user ID is recorded.